The shop's Treasure page does nothing when you tap a medal pack or a speed-up, so none of those products can be bought. The One Gift offer has the same problem: it shows a price but has no working buy action. The scene setup also never registers the payment SDK object, so in-app purchases cannot start from the game at all. Tapping any of these should start a normal in-app purchase of the matching product. Right now the Treasure page is a storefront with no way to pay.

The scene builder walks its World table of "path:Component" entries and tags a few objects: the main camera, the UI camera and BuildingSpritesPanel. It then points each building button's UIButtonMessage at "BuildingButtonClicked". The PaySDK object is not in World and gets no tag. The Treasure page buttons are never given a functionName, so their UIButtonMessage has nothing to call. On top of that, IAPAgent.StartPurchase is private, so no menu could reach it even if a button were wired.

I'll add "PaySDK:PaySDK" to World and tag the object "PaySDK". Something probably looks it up by that tag, and the tag likely has to exist in the project's tag list, which I still need to check. For the buttons I'll follow the pattern the building loop already uses. Each Treasure button is named after its entry in GVar.Products, so one shop handler can pass caller.name straight to IAPAgent.StartPurchase. That avoids one handler per product. The loop covers indices below PaySDK.vipIndex. Those are the medal packs and speed-ups. The VIP entries from that index on are probably bought through a different flow, so they stay unwired here. The One Gift menu gets its own buy method that passes PaySDK.GetOneGiftID(). StartPurchase becomes public so both menus can call it.

One edge case: if a Products entry has no matching button under "ShopSubMenu/Treasure/", the Path lookup will probably fail while the scene is being set up. Double taps should be harmless, because StartPurchase returns early while currentProduct is set. A test should check three things. Every Treasure button below vipIndex ends up with functionName "ProductButtonClicked". A tap starts a purchase with exactly that button's product id. The PaySDK object is present and carries its tag.